In the save handler of the sales channel configuration dialog, the value read from the DistributorType dropdown sits in a local variable named `code2`. The name says nothing about what it holds, so anyone reading the create and update calls has to trace it back to the dropdown. Please rename it to show it is the distributor code. Behaviour must stay exactly the same.

Right now the save path reads `FundCode.Text`, `DistributorType.SelectedValue` and the three discount boxes into locals. It then calls either `AddSalesChannelConfig` or `UpdateSalesChannelConfig` on `Sys_Biz_FirstTransactionChannel`, depending on `isCreate`. The distributor value lands in `code2`, which sits beside descriptive names like `FundCodeText` but reads like a leftover placeholder. I'm renaming it to `distributorCode2` so its source is obvious at both call sites. I keep the "2" suffix because it probably matches the parameter or column it feeds. Dropping it would be a guess about the business layer's naming, and that belongs in a separate look. The `value1`/`value2`/`value3` names are just as vague, but I'm keeping this change to the one variable.

It's a local rename, so the only usages are the declaration and the two calls. The argument order, the `Convert.ToDecimal` conversions and the success check on the result all stay as they are. There is no new edge case: an empty selection still fails at `SelectedValue.ToString()` just as before. No test needs to change. It's enough to confirm it compiles and that create and update still save the selected distributor.